The Group7 help pages for the Windows ListBox, CheckedListBox and DataGrid samples still test the related SQL object type against the old "standard select" and "standard count" stored-procedure kinds. The shared object-type classification has been reorganised, and the sibling Repeater and Web DataGrid/DataList pages already use the new kinds. This file no longer matches the classification, so the project cannot build. These pages need to use the current kinds. Each page should keep its present choice between the standard and custom samples, and the DataGrid pages should still produce nothing for the kind that now stands for a standard select.

Every Windows control page in this part of Group7 follows the same pattern. It calls FindRelatedTable with the stored procedure and gets back the related table plus an objectType. It then branches on that type. For the ListBox and CheckedListBox pages, the "standard select" kind leads to the standard sample. The C# and VB pages render the header only when the table's PrimaryKeys.Count is 1. The members pages first exit when HasPrimaryKey is false. Any other kind falls through to the custom-object path. The two DataGrid pages are different. The standard-select kind exits before HTMLHeader, so nothing is written, not even the footer. The standard-count kind renders the header, either "Members overview" or the single-key C# page.

The problem is that CommonClass.SqlObjectType no longer has StandardSelectStoredProcedure or StandardCountStoredProcedure. The sibling files have already moved to the new members. The Repeater pages test SpDisplay where they used to test View, and SpSelect where they used to test Table. The Web DataGrid and DataList overview pages now name table pages from the SpSelect object name. This file is the one still holding the old names.

The mapping I use is StandardSelectStoredProcedure to SpDisplay and StandardCountStoredProcedure to SpSelect. That keeps the shape of every branch exactly as it is. I am not merging branches, reordering the HasPrimaryKey and PrimaryKeys.Count checks, or touching the headers. The code does suggest a rewrite: the same If/ElseIf block is repeated across six or so methods and could be a shared helper. I am leaving that alone, because this work should only change which enum members are compared. Touching the control flow would make it hard to tell whether a page's output changed.

The main risk is meaning, not syntax. A name-for-name swap compiles as long as the new members exist. The pages only behave the same if FindRelatedTable now returns SpDisplay in the cases where it used to return the standard-select kind, and SpSelect where it used to return the standard-count kind. I still need to look at FindRelatedTable and the enum definition to confirm that. This matters most for the DataGrid pages. There, SpDisplay causes an early Exit Sub, and a wrong mapping would either silently drop the DataGrid pages for every table or produce pages that should not exist. It matters less for the Repeater pages, where both the View check and the Table check now read SpDisplay and SpSelect, so the two families of pages at least agree. The inline comments still say "standard select procedure". They describe the branch's intent, which is unchanged, so I leave them.

Anything else in the project that still uses the old member names, or the old WindowsWebObject names such as Repeater and DataGrid, will fail to build the same way. I should search the whole project for the old identifiers rather than assume this file is the last one. FindRelatedTable's ByRef output also deserves a look. In the overview loop, the Group6 comment says u is not reset per iteration, so a stale value could change which branch a page takes.

For tests, a clean build is the first check. Beyond that, I want generated output for three cases. A table with a single-column key, reached through its SpDisplay procedure, should produce the standard ListBox and CheckedListBox pages with the expected headers, and no DataGrid page at all. The same table through SpSelect should produce the DataGrid page with the "Reusing the Windows DataGrid in Visual C# .NET" header. A table with a composite key should produce no standard ListBox header. A procedure of any other kind should still go through the custom-object path.